The Rahkshi skill states carry generic, hard-to-read names. In the staff-throw state, the cached RahkshiBehaviour is called "component" and the projectile spawn point is called "up". There is also needless ceremony, such as wrapping a DamageType in an explicit nullable constructor. Sibling states have the same problems: names like "hc", "num", "num2" and "ID", a stray unused import, and an unused aim ray. Readers have to decode what each value means. I want clearer names and simpler syntax with identical gameplay behaviour, so these states are easier to maintain.

In this throw state, OnEnter fetches the RahkshiBehaviour and stores it in a field named component. FixedUpdate later checks that field's returned flag. When the flag is set and this instance has authority, it clears the flag and goes back to main. The fire method builds a position one unit above the aim origin and names it up. That reads like a direction, but it is a point, and it is passed as the projectile's position. The damage type override is written as new DamageType?(DamageType.Stun1s), even though C# converts the enum to the nullable property on its own.

This is purely a readability pass. I'm renaming the field to rahkshi, because that says what it holds and matches how it is used. I'm renaming the local to firePosition, and replacing the nullable constructor with a plain assignment. I could have renamed only the confusing local, but leaving "component" would keep the same ambiguity that the sibling states have, such as the ChildLocator local there. I'll apply the same approach across all of them: hurtBox instead of hc, fireRate and fireInterval instead of num and num2, and fireLoopId instead of ID. I'll also drop the unused System.Threading.Tasks import, the unused aim ray, redundant parentheses, and the (uint) cast on a literal.

Nothing changes at runtime. The returned flag is still cleared before leaving, the spawn offset stays at plus one on y, and the stun type is unchanged. The field is private, so no outside caller should need updating, though I'd grep to be sure. A test can only confirm equivalence. The throw should still stun and spawn at the same point, and a returned staff should still end the state once.